Two faults in the engine supervisor need fixing. When the engine exits while a start is still waiting for it to become ready, the start fails, but the exit can also be handled as a crash and set off a restart. After the supervisor is disposed, a later Start or Stop should get a clean answer instead of breaking on a torn-down object. A failed start should stay failed, and late calls should behave predictably.

The exit handler ignores an exit only when the exited process is no longer the current `_process`. An engine that dies during Starting is still current, so its exit can begin crash handling while the readiness loop is also reporting the failure. That probably means a restart follows a start that was already answered with EngineExitedEarly. I'll also return early when `_state` is Starting, so the readiness loop alone reports the failed start. Separately, Dispose waits up to five seconds on `_lifecycle` and then disposes the semaphore. An in-flight operation still releases it, and a later Start or Stop still waits on it. So I'll stop disposing the semaphore and note why in the comment there.

To test this, the fake machine needs engines that exit with code 2 a set time after launch, before their listener opens. With that, the test should check that start returns EngineExitedEarly, that launches stay at two, and that status stays Failed. After Dispose, Start should fail with "The supervisor has been disposed." and Stop should still succeed.